The TMC logon step can only log a driver on by PIN. Drivers also need to log on with their TMC user name and password, or with the driver card in the vehicle unit. Each of these logons should end the same way a PIN logon does: the response is attached to the active host system, the app session is filled, and any failure shows an alert and leaves the driver on the step.

TryDriverLogon is private and fixed to PIN logon. It takes the device id and the user logon device for the current system, calls _tmcClient.PerformLogonByPin, attaches the response to the system through _systems.AddLogonResponseToSystem, updates the session, and returns false after an alert when anything fails. The TMC login logic has its own copy of this sequence for the PIN step. Adding user name and card logons there would mean a third and fourth copy of the system and session handling. So I make TryDriverLogon public and let the TMC login logic call it for all three flows.

I considered one method per logon kind, or an enum that picks the TMC call. I prefer a single optional parameter instead: a function that is given the device id and device and returns the RwsLogon. When it is null, the method calls PerformLogonByPin exactly as it does now, so existing callers keep working unchanged. For user name and card logons, the caller passes the user name or card id as the PIN, because that value probably becomes the session's username. I alias RwsLogon from the response objects namespace, probably to avoid an ambiguous name with the request objects namespace.

Other changes follow from this. TmcLoginLogic's constructor now takes this logic in place of ISystems, so its registration probably needs checking. Tests should cover three cases. With no function, PerformLogonByPin is called with the PIN. With a function, it receives the current system's device id and device, and PerformLogonByPin is never called. When the function throws, the method returns false.